The ETL catalog-path command still sits under the old Snowflake.RalleRen namespaces. The rest of the CLI and the assessment libraries are moving to Snowflake.SnowConvert. This file needs to follow so that it compiles against the renamed services, writers and results types and stays consistent with its sibling commands.

This command prints the catalog path that consolidates detected SSIS or Informatica packages and workflows. Today it declares itself in Snowflake.RalleRen.Cli.Commands.Assessment.Etl. It imports Assessment.Services.Etl, Cli.Console.Writers and Results, all under the RalleRen root. The neighbouring ETL, object-exclusion and Power BI commands are being moved to the Snowflake.SnowConvert root at the same time. Once those namespaces are renamed, this file's usings would no longer resolve. Its command type would also end up in a different namespace from its siblings, which probably breaks registration or references elsewhere.

The fix is a mechanical rename of the three usings and the file-scoped namespace. The System, threading and Spectre.Console.Cli imports stay as they are. I am not adding a Spectre.Console using here, unlike some siblings, because this file only needs what it already references. No behaviour changes, so the build is the main check. Any command-registration code and tests that still reference the RalleRen namespace need a look and the same update. A smoke test that the command resolves and prints the path would confirm nothing shifted.